Game-mode checks on `GameModel.Instance.Game_type` in RoleView, and in several other scripts, compare against bare numbers: 1 for level/pass mode and 2 for endless. The meaning lives only in Chinese comments, so it is easy to mistype or misread. Replace these literals with named, shared values, and drop the dead assignment in the "bigMan" branch. The goal is code that is easier to read and maintain, with no change in behaviour.

RoleView decides a spawned unit's level by branching on `Game_type == 1` (pass/level mode, where a supporting unit uses `GetAdvanceLv(130)` and enemies scale with `LevelModel.Instance.Level`) and `Game_type == 2` (endless, scaled by `EndlessModel.Instance.Wave_count`). The same magic numbers appear in the win result view, the enemy controller and elsewhere. Role status and game status also use bare ints. I'll refer to all of these through one set of named constants (pass, wujin/endless) so every caller agrees on the meaning. The values must stay exactly 1 and 2, or existing saves and flows break. I won't switch to an enum, because `Game_type` is an int property used across many files, and an enum would ripple further than this cleanup warrants.

In the "bigMan" case, `index = lv-1` is overwritten on the very next line by the clamped version, so removing it changes nothing. I'm not touching the non-short-circuit `&` in the support check or the level-bucket boundaries. The constants class has to exist before these references compile. A quick check should confirm that pass mode and endless mode still produce the same soldier levels for the same Level or Wave_count values as before.